The XML doc comments on the report records still carry bracketed section references like "(A.6)" and "(F.4)". They point into a spec the code's readers don't have. They should be dropped, so the summaries read on their own in IntelliSense and generated docs.

In this file the summary on ReportTable ends its first clause with "(A.6)". The summary on its Rows property cites "(F.4)" after saying each column's key reads that column's cell. Neither tag adds anything a reader of the code can follow. The same cleanup is probably running across the Application layer: RecordImportRow and EditWindow carry similar tags. I could expand each tag into the text it refers to, but the sentences already say what they mean. Simply deleting the parenthetical, and nothing else, is the smaller and safer edit. That leaves the wording, records, property types and defaults exactly as they are.

The edge case is grammar. Once the tag is gone, the surrounding punctuation still has to read cleanly: the colon after "drawn" stays, and so does the comma before "and nothing else names a column". ReportFigure and ReportColumn have no tags, so they stay as they are. Nothing behavioural changes, so no test needs to pin anything. A build with doc-comment warnings enabled is enough to confirm the XML is still well-formed.